The code that closes running Ixlemex processes and the code that unpacks setup files carry clumsy boilerplate: hand-written dispose handling with a null check that can never matter, and a copied loop variable kept alive by a comment. Behaviour must stay exactly the same, but the code should be shorter and easier to follow.

When closing processes, I currently fetch the process with Process.GetProcessById, then wrap Kill and WaitForExit(10000) in try/finally that disposes it if it is not null. GetProcessById either returns an object or throws, so the null check is dead. A using block expresses the same thing. If the lookup throws, for example because the process has already exited, it still falls into the outer catch as before. The closed count and the log message still come only after the block completes normally.

In the extraction loop, I copy entry into a local e before passing a delegate to Retry. The comment says this is so the delegate captures a stable copy. That is only needed if entry is shared across iterations. I believe entry is a foreach variable, and with current C# each iteration gets its own, so capturing entry directly is equivalent. I still need to confirm it is not a for or while variable reused across iterations. Dropping e may also avoid any clash with a nearby catch variable of that name. A test should extract an archive with several entries and check that each target file holds its own entry's bytes. It should also check that the closed-process count and logging still work when a process exits before it can be opened.